When a screen VFX is played with autoDispose set to false, it can still be disposed on a timer. This happens when the pooled entry kept an expiry time from an earlier auto-disposing play. Effects played without autoDispose should stay alive until they are removed explicitly.

PlayScreenVfxEffect keeps a pool of clones keyed by asset bundle name, and each entry has a time field. There are two paths. One reuses an existing pooled clone by toggling SetActive. The other finishes loading with the boxed autoDispose passed as arg. On both paths, ResetTime is called only when autoDispose is true, and the false case leaves time alone. So if the same effect was first played with auto-dispose and then replayed without it, the old deadline stays on the entry. Whatever checks time, probably an update loop, will then dispose an effect the caller meant to keep. A freshly created entry may also start with a default time that counts as expired. I still need to check how it is initialised.

The fix is to set time to float.MaxValue on the false branch of both paths, so the deadline never arrives. I prefer this to adding a separate "persistent" flag because the expiry check can stay as it is. I should confirm that check compares against time in a way that float.MaxValue never satisfies, and that nothing adds to time, since that could overflow to infinity. A test should play an effect with autoDispose true, replay it with false, and assert it survives past the original lifetime. The fresh-load path with false needs the same check.